The RFID reader wrapper class in zenrara.DLL is harder to read than it should be. The EPC read method builds its result in a variable named as if it held active antennas, and its byte buffer has a meaningless name. The port-close method and the hex-string parser also carry needless temporaries and a redundant cast. The code should be cleaned up so it reads clearly, with behaviour left exactly as it is today.

This is readability work, and every change has to keep behaviour the same. CloseComPort sets a local to -1, then assigns it the result of StaticClassReaderB.CloseSpecComPort(DefPort) and returns it. The -1 is never returned, so returning the call result directly gives the same value. In the EPC read method, the returned string is called strtActiveAnts, but it holds the hex form of the EPC bytes. The copy buffer daw1 tells the reader nothing. I'll rename them to strEPC and epcBytes. The logic stays the same: success is still m equal to 1, 2, 3, 4 or 0xFB. On success it copies totallen bytes and converts them with ByteArrayToHexString. Otherwise msg comes from GetReturnCodeDesc and the result stays an empty string. In the hex parser, Convert.ToByte already returns a byte, so the (byte) cast does nothing and can go.

I'm only changing locals and a cast inside these methods, so nothing outside these methods needs to change. Existing callers keep the same signatures and return values. I'm not changing the non-short-circuit | operators in the success check. It isn't needed here, and results are the same either way since the operands have no side effects. A quick test should check three things. An EPC read that succeeds still returns the expected hex string. A failing return code still gives an empty string with msg filled in. CloseComPort passes through whatever code the reader library returns.